The area-section property code in the Props namespace still points at the old model plumbing: cryptic members such as mModel.akf.ise.qqn, StructModelBase.ajr.iux, and raw mID and mName fields. These fall out of step with the rest of the structure code, which is moving to StructureModel and readable names. The area section should parse, print and place its 3D layer through the current model and layer accessors. It also needs a home for its stiffness, mass and weight modifiers, the way frame sections have one.

Today Struct2DProp.Parse takes a StructModelBase, even though it ignores it. Parse hands the split fields to parseFields, which, per its own comment, builds no object and yields null. ToString builds its text from mID and mName. The 3D-layer lookup takes Log10 of Math.Max(mModel.akf.ise.qqn, 1), floors that to a layer index, and asks GGRhino.findLayer under StructModelBase.ajr.iux. These member names are unclear and tie the class to a base type that the sibling classes are dropping. SAPSect.Parse and the section Parameters, for example, already move to StructureModel and readable members.

I'll change Parse to take a StructureModel and leave its null behaviour alone, since callers already handle null. ToString will use the ID and Name properties. The layer code will read ProjectContext.ModelRegistry.Props2D.Last and the 3D parent layer ProjectContext.layers.m_3d. I am keeping the Math.Max guard, so Log10 never sees zero and the index stays at zero or above. I'm swapping names, not rewriting the layer logic, so the grouping into decade-sized layers, such as a count of 250 giving index 2, stays the same.

I'll also add an empty Struct2DPropModifiers class for area modifiers, parallel to the frame-side Section_Analysis, so later work can fill it in. Callers of Parse elsewhere probably pass StructModelBase and still need a look. A test should check that the layer index comes out the same for counts of 0, 1 and 250, that ToString still includes the id and name, and that Parse still returns null.